In the download form's search handler, the text from the URL box is held in a local variable called `channel`. That name is misleading. The value is never a channel: it is a video link or id that gets normalized into the query string of a watch-page link. Anyone reading or changing this normalization code is likely to misread its purpose. Rename the variable so it says what it holds. The parsing and loading behaviour must not change at all.

At present the handler trims `urlTextBox.Text` into a local named `channel`. If the text starts with the full watch URL, it keeps everything from position 32 onward and prefixes it with "v=". Otherwise it adds "v=" only when that prefix is missing. It then changes "&list=" to "&" and drops "&feature=youtu.be". It also handles the "v=/watch" and "v=watch" forms by rewriting "t=/" or "&t=". If the result still does not start with "v=", it shows the invalid-id message. Otherwise it appends the value to the watch URL after the "?" and passes that to `PackageInfo.Load`. The comment in this block already calls the string "the query of the watch-page link", so the variable name is the only thing out of step.

I'll rename it to `query`, since that matches the comment and how the value is used. The separate declaration and assignment become one initialized declaration. I'm not picking a name like `videoId`, because the string carries a "v=" prefix and can still hold extra parameters such as a "t=" timestamp, so it really is a query fragment. Every use sits inside this handler, so nothing outside it needs to change. I should still check the rest of the file for any other local that might clash with `query`.

This is behaviour-neutral, so tests only need to confirm that equivalence. A full watch URL, a bare id, an id already prefixed with "v=", inputs containing "&list=" or "&feature=youtu.be", and the two "watch" forms with timestamps should all build exactly the same string handed to `PackageInfo.Load` as before. Invalid input should still hit the error message.